Searching for text typed in halfwidth katakana fails to find the same word written in fullwidth katakana when it contains ﾂ, ﾂﾞ, ﾔ, ﾕ, ﾖ, ﾜ or ﾝ. For example, "ﾂﾂﾞﾔﾜﾝ" does not match "ツヅヤワン" in Find and Replace. These letters should become their correct fullwidth forms, so that searching and replacing works for any halfwidth katakana input.

The halfwidth-to-fullwidth conversion computes each code point with offset arithmetic, and three places are off. In the ka–to row, the extra +1 that steps over the small tsu applies only when `ch > 65410`. So ﾂ (65410) becomes 12483, the small ッ, and ﾂﾞ becomes 12484, plain ツ, instead of 12485. The ﾔ–ﾖ branch starts at 12515, which is small ャ, so all three letters come out small. The ﾗ–ﾝ branch adds `ch - 65431` to 12521. That holds for ﾗ through ﾛ, but then ﾜ lands on small ヮ (12526) and ﾝ lands on ワ (12527).

My fixes follow each fault. I change the comparison to `>=` in both the voiced and unvoiced paths and reword the comment to match. I start the ya branch at 12516; the stride of 2 then skips the small forms. For ra through n I index into the literal "ラリルレロワン" instead of adding an offset, because the fullwidth block has gaps there (ヮ, ヰ, ヱ, ヲ) and a single offset cannot cover them. Letters before ﾂ keep their current results. A test should search "ﾂﾂﾞﾔﾜﾝ" against a shape whose text is "ツヅヤワン" and assert that it is replaced. That input covers the boundary letter with and without the voiced mark, the ya row, and both letters after the gap.